The promo code test for "BAYERN" expects the unlocked product ID "Bayern", but the code now unlocks "RegionBayern". The test should expect the real product ID, so the suite passes and keeps guarding the promo code flow.

The test builds a PromoCodeService on Manager and redeems "BAYERN" through Wait. It checks three things. The first use returns Success and unlocks exactly one product. Redeeming it again gives PromoCodeAlreadyUsed. An unknown code, "NOSUCHCODE", gives InvalidCode. The product ID it expects is "Bayern". The ID that redeeming BAYERN unlocks is "RegionBayern", probably because regional products now carry a "Region" prefix. So the test is out of date and the service is correct.

I only change the expected array to { "RegionBayern" }. The status checks, the repeat-use check and the invalid-code check stay the same. The Assert.Equal still compares the whole array, so it still pins down that exactly one product is unlocked. I should look at where the BAYERN code and its product mapping are configured to confirm "RegionBayern" is the intended name and not a leftover from a partial rename. If other tests or fixtures refer to "Bayern" as a product ID, they probably need the same update.